Getting into a helicopter, plane or dragon does not put the player on the seat, and leaving the helicopter does not put the player at the exit. Each click moves the player only a tiny step toward the target, about 0.05 units at 60 fps, so the player is left hanging wherever they stood or at an odd offset from the vehicle. The player should sit exactly on the seat, facing the same way, on boarding. Leaving the helicopter should put them at the exit. The tests should check where the player ends up, not just who the parent is.

All three boarding handlers do the same thing: parent the player, then call Vector3.MoveTowards and Quaternion.RotateTowards once with Time.deltaTime times 3 and times 250. That step is meant to be repeated every frame, but here it runs once per click, so the player barely moves. In HelicopterDetectPlayer the default SetParent keeps world position, so the rider stays where they were when they pressed the button. The exit branch has the same single-step problem toward exit. PlaneDetectPlayer and DragonDetectPlayer parent with worldPositionStays false, which keeps local values, so the player's old world position turns into an offset from the seat. The dragon comment says this places the player at the seat's local origin, which is wrong, and I'll correct it.

One option is to keep the MoveTowards calls and run them each frame from Update or a coroutine until the player arrives. I'd rather not. Boarding is a single button event, nothing in these classes tracks a "boarding in progress" state, and a half-boarded rider could be carried off by a moving vehicle. Setting position and rotation straight to the seat's (or the exit's) after parenting is simpler and always correct. Plane and dragon keep SetParent(..., false) so the player's local scale is kept, and the world assignment right after fixes the placement. I'll update the comments to match.

The dragon handler reads the Rigidbody from transform.root to turn gravity off, so the test's dragon needs a Rigidbody, or boarding it would probably throw. Before boarding the dragon, the test has to leave the plane by clicking the plane seat again, which I expect runs the else branch because the seat then has a child. I still need to check what that branch does with the player. The saddle also needs HeliCam set, like the other seats.

For the test, I'll give the helicopter's Sit Point a local offset of two units up so the check means something. After the heli moves to y 30 and a frame runs, the player should be at (0, 32, 0), which shows both placement and that the player follows the parent. Leaving should put the player at the door's position, which in this setup is probably also the exit. Boarding the plane, whose seat sits at the origin, should leave the player at zero. After the dragon flies forward on Vertical_2, the player's position should equal the dragon's, since the saddle sits at the dragon's origin.

Rotation is set the same way, but the tests check positions only. That seems enough to show the one-step problem is gone, since the position and rotation code paths are the same.